Several places wrap calls that already return a GameObject in redundant casts. Examples are NGUITools.AddChild results and Resources.Load lookups that get both a (GameObject) cast and an "as GameObject". This is noise that triggers compiler and IDE warnings and makes the code harder to read. The cleanup should leave behavior unchanged.

In the buff and potion icon loops of Popup_Battle, each icon is created with NGUITools.AddChild(parent, CellObj) and then wrapped in "as GameObject" before GetComponent<Cell_BattleBuff>(). The GameObject overload of AddChild is used everywhere else as if it returns a GameObject directly; the level-up popup, for instance, calls GetComponent on its result with no cast. So the "as" is a no-op conversion. It adds parentheses and a redundant-cast warning. I drop it in both loops. The grid positioning (column i % 2, row i / 2) and the delegate setup stay as they are.

The same pattern appears elsewhere as "(GameObject)Resources.Load(...) as GameObject", a hard cast followed by a pointless "as". There I keep only the hard cast. Other files probably have more of these, and a search for "as GameObject" after an explicit cast or AddChild should catch them. I should avoid touching "as" casts that really do a type check on an Object result. No runtime behavior changes. A compile with no new errors and a quick check that the buff cells still spawn in the two-column layout is enough verification.